The shared type set now uses one consistent naming scheme for its enum members, for example the pick list base object types and the item primary-issue types. The pick list implementation code still refers to the older, mixed names, so it no longer builds against the updated set. The code should be brought in line with the current names so it compiles again. Behaviour must stay exactly the same: the same base documents are loaded, the same sections run for sales orders, invoices and transfer requests, and bin-primary items are still handled as before.

In this file the pick list processing branches on the base object type of each line. When it reloads a base document, it compares `baseType` or `myPLLType` with `VVPickListBaseObjectTypeEnum.SalesOrder` to choose `BoObjectTypes.oOrders`; anything else gets `oInvoices`. The sales order section runs for `SalesOrder` or `Invoice`. The stock transfer section runs for `StockTransfer`. Three times, per row, it sets `forceIssuePrimBin` by comparing `IssuePrimarilyBySBO` with `VVItemPrimaryIssueTypeEnum.Bin`. None of this logic is wrong. The trouble is only that these member names are probably gone from the shared set.

The cause is the naming clean-up in that set. Across the project the same pick list base type was spelled in several ways: `Dafl_Order`, `RDR` and `SalesOrder` for orders, and `Dafl_Invoice`, `INV`, `ARInvoice` and `Invoice` for invoices. The set now uses plural, descriptive names: `SalesOrders`, `ReserveInvoices`, `ProductionOrders`, `InventoryTransferRequests`, and `BinLocations` for the primary-issue type. Every caller has to follow. I will rename the references and leave the control flow alone. I could add alias members to the enum so the old names keep compiling. That would keep the spread of spellings that caused this in the first place. So each reference gets the one current name.

The mapping needs care and should not be done as a blind search-and-replace. `Invoice` in this file means the invoice base type that loads `oInvoices`. Its counterpart in the other files is `ReserveInvoices`, which sits next to `Dafl_Invoice`, `INV` and `ARInvoice` there, so that is the right target. `StockTransfer` here guards the transfer request section, whose comment speaks of transfer request rows. It therefore maps to `InventoryTransferRequests`, not to anything named after stock transfers. Elsewhere, `VVDocumentTypeEnum.StockTransfer` is a separate document-type member, and it stays a separate thing. The region labels "ObjectType section: SalesOrder" and "StockTransfer" are only text, and I can leave them.

One edge case matters beyond compiling. A sibling file builds SQL with `ToString("d")` on these members to group by `BaseObject`. The numeric values behind the renamed members must therefore still match what the database stores. I still need to check that the set kept the values and changed only the names. If a value moved, the switch statements and the ordering would compile fine but silently misclassify lines. The ternaries in this file also send every non-`SalesOrders` type to `oInvoices`. That stays as it is, because only the two types that reach those branches matter.

Other places have to move together with this file. The sibling implementation files switch on the same enum, and one also maps pick list types to `VVDocumentTypeEnum` members, now `Orders`, `Invoices`, `ProductionOrders` and `StockTransfer`. One sets `VVItemManagementMethodEnum`, which now uses `Batch` and `Serial`. One has an alias for `VVObjectTypeEnum` that is no longer needed and can go. Other files probably reference the old names too. A full build will list every one that remains.

Tests should pin down the behaviour, not the names. A pick list line from a sales order must load `oOrders`, and one from a reserve invoice must load `oInvoices`. Both must enter the sales order section. A transfer request line must enter the transfer request section. An item whose primary issue is by bin location must set `forceIssuePrimBin`. A separate check should confirm that the numeric value of each pick list base type is unchanged, so the SQL grouping and stored `BaseObject` codes still line up.